Almost every credit application field class makes its caller pass a promptable flag, even though most fields are never prompted for. Wherever a field set is assembled, that means a trailing false on nearly every line, which hides the few fields that really are promptable. It also makes the ongoing cleanup of field ids and panel lookups noisier than it needs to be. I'd like these field types to be creatable from just their id, or from nothing when the id is fixed, and be non-promptable by default. Callers that already pass the flag should keep working unchanged.

Right now each concrete field type takes the flag as a required constructor argument and forwards it to the CreditAppField base together with an id. Some types take an id too, such as IncomeSourceCreditAppField, PayPeriodCreditAppField, Address1/Address2, CityCreditAppField and ExpirationCreditAppField. Others fix the id themselves, such as EmailCreditAppField with EMAIL, EmployerCreditAppField with EMPLOYER_NAME and DLNumberCreditAppField with PRIMARY_ID_NUMBER. In both cases there is no way to build the field without also naming a boolean. DateCreditAppField is the odd one out: it accepts the flag but always gives the base false, so for that type the argument is pure ceremony.

The need comes from call sites rather than from behaviour. Wherever the field list is put together, the common case is "not promptable", and spelling that out on every construction buries the exceptions. This work also touches the panels, which are moving to the CO_-prefixed ids and the renamed primary names like PRIMARY_ID_TYPE and PAY_CHECK_AMOUNT, so I want the field declarations to be as quiet as possible too.

I'll make the flag an optional parameter with a default of false on each of these constructors. I won't add a second overload per class. An overload would double the constructor count across roughly twenty classes, and each extra one would be another chance to pass the wrong id. A default keeps a single constructor per type, and every existing positional call still compiles and means what it did. The default of false matches the one behaviour already hard-wired in DateCreditAppField, so "omitted" and "Date field" agree. Since these classes are internal, the C# rule that defaults are baked in at the call site costs nothing; everything that calls them is rebuilt together.

There are a few edge cases to keep in mind. SecondaryPhoneOwnerCreditAppField names its parameter sensitive, not promptable, yet passes it into the same base slot. Giving it the same default keeps it consistent with its neighbours. Any caller using a named argument would have to use sensitive there, though, so I should check how it is called. For DateCreditAppField the default changes nothing observable, because the base still always gets false. Its doc comment says a clone made from Promptable also ends up false, and that stays true. The other types still forward whatever value they are given, so passing true keeps working exactly as before.

Beyond these constructors, I need to look at whoever builds the field collection, probably a controller or factory. There I can drop the explicit false arguments, or at least confirm nothing relies on positional overload resolution that a default might make ambiguous. The panel files are being switched to the renamed CreditAppFieldId members in the same pass, so the enum and every GetField lookup must line up with the new names. The unused using directives in those panels can go as well.

A test should construct each affected type without the flag and assert that the field reports non-promptable and carries the expected id. For the id-taking types, that is the id passed in; for the fixed-id types, it is the constant named in the constructor. A second case should pass true and confirm the field is promptable for every type except DateCreditAppField, which must stay non-promptable either way. A clone of each field should keep the same promptable state as the original.